The options panel saves and reads the chosen score type (None, Standard, Vegas) as bare numbers, -1, 0 and 1, while other code treats the same setting as the score-type enum. Nothing ties those numbers to the enum, so a change in one place can quietly break the saved setting, the Vegas controls or the score text. The panel and the score display should read and write this setting in terms of the score types themselves. Values players have already saved must keep their meaning.

Today each score button handler in OptionPanel writes a literal to PlayerPrefs under Constant.Option.TypeScore: -1 for None, 0 for Standard, 1 for Vegas. It then broadcasts the matching Constant.TypeScore value. On load, the panel shows the Vegas objects only when nType == 1, yet it passes the same nType to SetHighlightButton as (Constant.TypeScore)nType. So the stored numbers already have to match the enum's numbers, but nothing enforces that. UIController does the same: it hides the score text when the stored value is -1.

I'll write (int)Constant.TypeScore.X wherever a literal is used now, and compare against the enum cast on read. I'm not switching to storing the enum name as a string. That would change what's on disk and strand existing saves, and the cast on load already assumes integer storage. Before relying on this, I still need to confirm that None, Standard and Vegas really have the numbers -1, 0 and 1. If they don't, this edit changes behavior for existing players. A missing key reads as 0, which should still mean Standard and should still show the score text; the comment in UIController describes exactly that.

The same clean-up applies outside this panel: the None check in UIController, and the hard-coded 7 used as the pile offset in GameController, which should use MAX_PILE. A test should click each score button and check that the stored integer equals the enum's value. It should reopen the panel and confirm the Vegas objects appear only for Vegas and that the right button is highlighted. It should also check that the score text is hidden only for None, including when no value has been saved yet.